The client library's result codes for "server error" and "cancelled" have short, generic names that do not read like the other result codes and are easy to confuse with unrelated identifiers. Give them clear, consistent names, and make sure every place in the client API that builds a synthetic error or cancellation response uses them. The values callers compare against must stay the same.

The client wrapper fills in synthetic responses in several places. The exception path builds a new V with an error result and ex.Message, then passes it to the callback. The cancellation catch sets a cancel result on a local and rethrows the OperationCanceledException. The TaskCompletionSource path sets an error result and ErrorText, then faults the task. The early-cancellation branch returns a new V with only a cancel result. All of these refer to ServerResultCodes.Error and ServerResultCodes.Cancel. Since the codes on ServerResultCodes are being renamed, probably to follow a "…Code" naming style, each of these references has to move to the new names or the file will not compile.

I am renaming the members rather than adding aliases next to the old ones. Two names for the same value would let both spellings drift through the codebase. The underlying numeric values must not change, because callers and the server compare Result against them. I still need to check the definition and any other files that use the old names. The behaviour of the paths themselves stays the same, including the locals that are set and then dropped when the exception is rethrown. A test should pin two things: the callback path delivers the renamed error code with the exception message, and a pre-cancelled call returns the renamed cancelled code, with both values equal to the old ones.